PrefTest5 ignores the maximum trial time set in lblMTL. A trial stays open until the subject finishes touching, however long that takes. When a limit is set, a trial that runs out should end on its own, the same way PrefTest4 trials do. "None" should keep the limit off.

The timer tick in PrefTest5 updates the trial label, the date string and lblRT while ResponseWatch runs, but it never compares elapsed time against lblMTL. PrefTest4 does make that comparison. There, a run-out trial ends with no choice ("-"). In PrefTest5 a trial finishes through checktouch once the touches are in, so the natural fix is to call checktouch when time is up. That way the trial ends the way the last touch would end it, recording whatever touches it has. I don't want to copy PrefTest4's stop-and-reset branch, because PrefTest5 scores touches and not a single choice.

The check has to be gated on ResponseWatch.IsRunning. Otherwise a trial that has already ended, or one that hasn't started yet, would fire checktouch again on every tick. That is the same guard PrefTest4 is getting now. It only holds if checktouch, or whatever ends the trial, stops ResponseWatch, and I still need to confirm that. I compare Elapsed.TotalSeconds with >= against the label's value, so a limit reached exactly counts as run out. A test should pin down four cases: "None" never times out; a set limit ends the trial once; a trial with zero touches handles the call; and the next trial starts cleanly afterwards.